When a panel connected to the network server is opened from the device connection manager, it always opens in the regular single-device manager. That happens even when the current project targets Apple devices. Such a project has to reach the device as an iPhone export: the plist together with its signature. From the connection manager there is no way to send it like that. Managing a connected panel of an Apple-device project should instead open the iPhone manager for that panel. Its send button should deliver the plist and its signature, report the transfer finished, and allow sending again.

Today the manage button in DeviceConnectionManager makes the selected entity the active one and stops the refresh timer. It then opens a DeviceManagerSingle for the entity as a modal dialog, keeps it in Program.DeviceDialog while it is open, and clears that field afterward. It does not look at the current project. An Apple-device project therefore ends up in the generic device manager, which does not send the iPhone export. The project already knows its kind through Program.CurrentProject.IsAppleDevice, so that is the natural place to branch.

I plan to branch on that property. When a project exists and it is an Apple-device project, I open an IPhoneManager for the entity, hold it in Program.IPhoneDialog for the duration of ShowDialog, and null that field afterward. The existing DeviceManagerSingle path stays as it is for every other case, including when no project is loaded. Routing inside the one manage handler, rather than adding a second button, keeps one entry point. It also mirrors what I understand SendToDevice does for Apple projects, which I should confirm. Restarting the refresh timer and calling RefreshLists after the dialog closes stays common to both branches.

Edge cases are mostly about the dialog fields. Program.IPhoneDialog must be set before ShowDialog so that network callbacks which look for the open dialog can find it. It must also be cleared after the using block so nothing keeps a disposed form around. The null check on CurrentProject keeps managing a panel with no project on the old path. The class summary should mention the iPhone manager case.

For the test, I follow the pattern of the existing network tests. I start the server, connect a fake Panel, read SERVERINFO, and register the panel. Then I create a new project and switch it to the iPhone view through the private toolbar handler, select the first device, and click manage. Because the dialog is modal, a WinForms timer finds the visible modal form and asserts that it is an IPhoneManager and is the same object as Program.IPhoneDialog. It then clicks send and plays the panel side of the exchange. That means expecting CARD_COMMAND_DOWNLOAD_PROJECT, sending StartFileTransfer, and reading the file info in triples of name, size and MD5. For each file it requests the file and checks the bytes against the MD5, then sends SendFile and expects CARD_COMMAND_END_DOWNLOAD. Finally it waits for the send button to re-enable and for the status label to read "Finished".

Any assertion failure is captured and rethrown after the dialog closes, so the modal loop is never left hanging. After closing, the test asserts that Program.IPhoneDialog is null again and that exactly "Standard.plist" and "Standard.plist.sig" were transferred. The server is stopped in a finally block.